Nothing in the card tests walks through the card gallery today. A user should be able to go from the card page to the gallery, select the card they own, and land on its detail view showing the right name with no system error. A test should hold that flow in place.

The card tests already drive the player through scripted clicks. There is a Play helper that prefixes the route to home plus bonus handling, and a ToCharaDetail path into the character list. No case reaches the gallery reachable from CardTopPanel/btnCardGallery. I want one scenario. It opens the footer card button, enters the gallery, and clicks selectBtn on the first GalleryCardDataView_0000000000 entry under CardGalleryPanel/list/parentList. Then it takes a screen dump. The existing Play helper and the CardPage prefix cover the navigation, so the test needs no new plumbing, only a constant for the list path.

The test should check three things, two of them after the screen marker. CardGalleryDetailPanel must be present, which proves the navigation happened. txtName must read "カード100101", which probably ties the entry to the owned card. システムエラー must not appear anywhere in the output, so a failed request cannot hide behind a screen that merely rendered. The frame waits follow the generous counts used elsewhere in the file.